Both CopyOutDocument overloads in Bentley.DSProjectEditor still pass UpdateDocumentFlags.OdUpdateSilent and OdOverwriteSilent to UpdateLocalCopy. Those names no longer match the flag set the DMS provider now uses. Copy-out should keep its behaviour: fetch silently, and for the explicit-path overload, overwrite the local copy.

The first CopyOutDocument overload calls Dms.Provider.Document.UpdateLocalCopy with OdUpdateSilent and returns the path it gets back. The second passes OdOverwriteSilent and returns the bool. The UpdateDocumentFlags enum is moving to capability-style names. Other callers are being updated the same way: SilentUpdate becomes NoProgressBarOnFetch, and OpenDocumentMode.Edit becomes ReadWrite. So these old names need to be mapped onto the new ones. "Silent" maps to NoProgressBarOnFetch. "Overwrite silent" is really two things, forcing the refresh and suppressing progress, so I combine Force | NoProgressBarOnFetch. That assumes the enum is a bit-flags type, which I should confirm.

One oddity remains in the second overload. It passes localPath as an out argument, so the caller's requested path is discarded rather than used as a target. I am not changing that behaviour here. A test should check that the string overload still fetches with no progress UI. It should also check that the bool overload forces a refresh of an existing local copy.